The test fixture's cleanup drops the draft artifacts that the API method and seed tests leave behind. It does not take back the "Api.Other" permission granted to the api-dev, api-ops and api-admin roles during the tests. That grant lingers in the shared contour after the run and can skew later runs or other suites. Cleanup should leave no such leftovers.

Right now DisposeAsync walks a fixed list of module/type/name triples and calls Dynamic.DeleteDraft on each. That covers the AUTH catalog and the three api roles, plus the FPH and BPH seed artifacts. Deleting the role drafts probably does not strip a permission grant that some test attached to those role ids. So "Api.Other" likely stays assigned in the contour. I'd rather undo it explicitly in teardown than rely on each test tidying up after itself, because a failing test would skip its own cleanup. The fixture's dispose runs regardless.

I'll add a second loop over "api-dev", "api-ops" and "api-admin" that calls Auth.Permission.RemoveFromRole with the role id and a single-item Permissions array holding "Api.Other". It runs after the draft deletes. I still need to check that RemoveFromRole tolerates a role that was never granted, or a role that has just been dropped, without throwing. Otherwise dispose would fail. The summary comment should also mention the permission cleanup.